Pasting tab-separated data into the shiage list grid misbehaves in three ways. When the pasted block runs past the last row, fewer blank rows than needed get added, so the tail of the data has nowhere to go. When a pasted row has more cells than the record has fields left, paste can fail with an index error instead of just ignoring the extra cells. And when the lower spec name is filled from the master, it is cut to the upper name's length limit rather than its own. Paste should fill all rows, tolerate extra columns, and respect each field's limit.

When the paste target runs past the end of the grid, the code loops adding blank lines to ShiageListGridInf. The loop condition recomputes `50 + (firstRecord.Index + tsvGrid.Count - Records.Count() - 1)` on every pass. Since the grid is probably bound to that collection, each Add raises Records.Count(), so the limit shrinks as d grows and the loop stops well short of the intended count. I'll compute the number of lines once, before the loop starts, and loop to that fixed value. That keeps the existing formula intact and only stops it from drifting. Recounting after each add, or using a while loop against the target index, would also work, but it would change the padding rule. A test should paste a block that overflows the grid by several rows and check that every pasted row lands and that the padding matches the formula evaluated against the starting count.

In the per-cell loop, `field` is initialised from `record.Cells[fieldIndex].Field` before the inner for loop. fieldIndex carries over between TSV cells, so once it reaches Cells.Count() that read goes out of range and throws, even though the inner loop would simply not run. The inner loop assigns field itself anyway, so I'll start it as null with an explicit Field type. I still need to check that the code after the inner loop handles a null or unmatched field, so surplus cells are skipped. A test should paste a row wider than the editable fields.

Finally, in the branch that looks up the kikaku name master by KAMOKU_CD_KBN and KIKAKU_NM_CD_KBN_KIKAKU, KIKAKU_NM_GEDAN is truncated with kikakuMeshoNmJoMeisai's MaxLength. It should use kikakuMeshoNmGeMeisai, matching the JODAN line's pairing. A test should use master data where the two limits differ.